The embedded browser in the web info extractor window is not set up in one consistent place. Script error popups can interrupt the user, and links that try to open a new window escape our own navigation handling. The browser should stay quiet on script errors and keep popups and new windows within the extractor.

The form already has webbrowser_DocumentCompleted, webBrowser_PreviewKeyDown and a webbrowser_NewWindow3Handler that takes ppDisp, a cancel flag, flags, a URL context and a URL. Right now nothing in this region gathers that setup, and the plain WinForms WebBrowser only raises NewWindow with CancelEventArgs. I want one init method that suppresses script errors, subscribes DocumentCompleted and PreviewKeyDown, and forwards NewWindow into the existing NewWindow3 handler. For that I pass a null ppDisp, a cancel of false, zero flags, an empty context and the browser's StatusText as the target URL, then copy the handler's cancel back into e.Cancel. This is easier than hooking the COM NewWindow3 event, and I can reuse the handler unchanged.

Using StatusText as the URL is a guess. It usually holds the hovered link, but it may be empty or stale when script opens the window, so the handler needs to cope with that. I still have to call the init method from the constructor or Load, and remove any wiring done elsewhere so no handler fires twice. A test should check that a target=_blank link gets handled in place, and that the handler's cancel decision is what reaches e.Cancel.